The bone lookup table on the BillyData class is called `boneIndex`, in camelCase. Its neighbouring internal fields (`Bones`, `Body`, `SubmeshTextures`, `Links`, `Colliders`) are all PascalCase. This makes it look like a private local rather than a member. It should follow the same naming convention as the other fields so the class reads consistently, and nothing about how it behaves should change.

In BillyData, `boneIndex` is an internal readonly `Dictionary<string, int>` that maps bone names to positions in `Bones`. It is the only internal field there that is not PascalCase, and I want it named `BoneIndex` to match. Making it private and exposing only the string indexer is not an option. The loader fills it directly while it parses the bone records, and the `B` helper calls `TryGetValue` on it so it can throw a FormatException for unknown bones instead of getting -1. So the simplest fix is a rename and nothing more.

The rename touches the declaration, the `this[string]` indexer in BillyData, and the two places in the parser: the loop that numbers the bone records and the `B` local function. Other code may also touch `boneIndex` and still needs a search before I commit. A missed use would fail to compile, so the build itself is the main check. A load test should pin down that bones get indices in file order, that "-" resolves to -1, and that an unknown bone name still throws.